In the Team class, the method that loads teams by country stores its query result in a variable named for divisions, which misleads anyone reading it. Separately, the team insert builds its format arguments through an explicit object array when the values could simply be passed straight in. Please tidy both spots so the code reads clearly, with no change in behaviour.

The country lookup escapes the country, runs a SELECT filtered on team_country, and then holds the resulting DataTable in databaseTeamsByDivision. That name looks like a copy from a division-based lookup and tells the reader the wrong thing about what the table contains. I'm renaming it to databaseTeamsByCountry in both the declaration and the foreach over its Rows. It is a local variable, so no other code depends on it.

In insertNewTeam, string.Format is handed a hand-built object[] holding the escaped name, abbreviation, score, division and escaped country. The params overload creates that same array on its own, so I'll pass the five values directly. The format string, the escaping, the placeholder order and the later call to ExecuteNonQuery all stay as they are. So the SQL text should be identical to what it is now. A test that inserts a team containing an apostrophe in its name and country, then reads it back by country, would confirm that escaping and argument order still work. The way the new id is then taken as the highest team_id remains unchanged here.